The loop variable `item` is reused for unrelated things. In one place it is a Transform walked up the parent chain, and in the persistent-listener scans it is an integer index. That makes the storage-lookup and trigger-check code harder to read than it needs to be. Each loop variable should say what it holds, with no change in behaviour.

The walk from a collider up its parents uses `item` for a Transform and returns it when the name is "StorageCloset", "StorageShelfContainer" or "StorageShelfContainer(Clone)". The listener check uses `item` again, this time as an int index into `onInteract`'s persistent events. Reading `item.name` in one place and `GetPersistentTarget(item)` in another forces the reader to work out the type each time. I'll call the walker `transform`, since it is always a Transform, and the index `i`, the usual counter name. Renaming `transform` does shadow the inherited property on a MonoBehaviour. If this class is one, that is only a readability point, because the loop never reads the component's own transform.

This is only a rename. The conditions, the loop bounds, the method name "TriggerAnimation" and the return values all stay as they are. The generic listener search in the other file has the same `item` index loop, so I'll rename it to `i` there too for consistency. No new test is needed beyond the existing behaviour still passing.